When the same account is logged in elsewhere and that other session keeps sending fresh duplicate-login tokens, the game can answer more than once. That can start a ping-pong between sessions. A regression test should pin down that the game answers only once.

This is a test-only addition. The duplicate-login handshake has each session exchange a DuplicateUsersData carrying RandomValue, ServerTime and SenderUserId. The risk is this: if the game replies to every incoming token it doesn't recognise, a second session that keeps generating new tokens would get a reply each time. Two clients could then bounce messages indefinitely. I want a regression test that exercises exactly that scenario after EnterGame. A PeerClient logged in as UsersModel.CurrentUserId sends two private messages, each with a token that differs from DuplicateUsersData.Instance.RandomValue, and there is a short Wait between sends.

The assertion has to ignore echoes of our own tokens. I record what was sent and filter the peer's received DuplicateUsersData by values that aren't in that list. Assert.Single then requires exactly one genuine reply. That catches both failure modes: silence, where detection is broken, and repeated answers, where there is no guard. Whether the current handler already passes still needs a look.